Equipment does not level up when its estimate experience lands exactly on the level-up threshold. It needs one more point first, so levels arrive late. Also, the error message for a wrong equip index prints the same number for "From" and "To", which makes the valid range impossible to read.

The EstimateExp setter stores the new value and then calls CheckEstimateLevelUp only when _EstimateExp is strictly greater than _EstimateExpLVUP. Experience that equals the threshold exactly therefore never triggers the level check. I read _EstimateExpLVUP as the amount needed to level, so reaching it should count, and the comparison should be greater-than-or-equal. Hitting the threshold exactly is the edge case a test should pin down: setting EstimateExp to precisely _EstimateExpLVUP should raise the estimate level, and one below should not. _AbilitySchedule.CheckNewLevel still runs after the check with the current _EstimateLevel either way. I'd still look at CheckEstimateLevelUp to see whether it assumes any leftover experience.

In the wrong-equip log, "To" is built from weaponType++. That postfix returns the old value, so it prints the same number as "From", and it also changes the local weaponType as a side effect. The range check just above already uses weaponType.Next() as the upper bound. The log should call that same method, so it reports the real bound without modifying anything.